When a mailer number is typed in quick input, a character other than A-Z or 0-9 silently vanishes, because the field reverts to its previous text. The user never learns why the keystroke did nothing. Keep upper-casing the typed text, but leave such characters on screen and report the wrong format when the input is validated.

Today ValidateMailerId upper-cases the new text and checks it against ^[A-Z0-9]*$. If the check fails, it returns oldText, so the keystroke is swallowed and nothing explains it. ValidateQuickInputAsync reuses that function: it calls ValidateMailerId(input.MailerId, null) and compares the result with the input to detect a bad format. I want the per-keystroke function to only upper-case. Then a stray character stays visible, and the existing MAILER_WRONG_FORMAT_MESSAGE_STRING path reports it. I prefer this to inventing a new on-the-fly error, because that message already exists and belongs to validation.

Because of that, the format check in ValidateQuickInputAsync can no longer lean on ValidateMailerId. After the change, that function would return the upper-cased text and never null. The reuse would then flag every lower-case entry, yet still pass an upper-case entry that holds a dash. So I test the regex directly against input.MailerId. The empty-input check comes first, so an empty string still gets the null message. I should probably check whether oldText still has any use in ValidateMailerId. Tests should pin two things. First, typing a lower-case letter shows it upper-cased. Second, typing a symbol keeps it on screen and yields the wrong-format error on submit.